The tests for the config changer tool only cover one path: a Swedish customer on a first run, where the LES mapping is added and the agent service is restarted. Much of the tool's behaviour has no test. This includes the Finnish option, refusal of an unknown key, a rerun on an already patched config, failing to find the agent service, running without admin rights, and a broken or missing Agent.config. I want tests that pin down each of these outcomes, including exit codes, messages, config contents and service state. The aim is that a regression in any branch gets caught.

Right now the test class copies ConfigChanger.exe and Agent.config into a temp folder, and each test writes its own services.txt through WriteService. The single Fact runs the tool, answers "s" at the customer prompt and checks the two mappings through a Children helper. That helper flattens each mapping into name=value pairs. Run waits for expected text by polling received.ToString() in a loop. The process output callbacks are probably appending to that StringBuilder on another thread, so reading it without a lock is a race I want to close before adding more tests that lean on it. I'll take a lock on received both inside the wait loop and when taking the final output. The loop condition also needs reordering so the lock can be held around the Contains check.

Most new tests want a valid running service, so I'll write a default services.txt in the constructor. It lists WE.Agent as Running with the quoted exe path inside the folder. I'll keep configPath and servicesPath as fields so every test addresses the same files without repeating Path.Combine. The static BuildFolder field can go; I'll use AppDomain.CurrentDomain.BaseDirectory directly.

For the first run I'll turn the Fact into a Theory over "s" and "f". The Finnish variant should produce a ServiceBusUri element in the LES mapping, placed ahead of VirtualDirectoryName. The Children helper can't express where that element sits relative to its siblings as directly as comparing the XML itself. So I'll compare each mapping with ToString(SaveOptions.DisableFormatting) against exact strings. With "s" the URI part is empty and both cases share one expected array. The service name with a quote and a backslash stays, because it checks escaping in the stop/start messages.

The remaining branches each get a Fact. An unknown key "x" should print "Invalid option:  x" (two spaces, as the tool prints it) and exit 0. The config bytes must stay identical. I'll also assert the state the service file records afterwards, so any change in that behaviour is noticed. For a rerun, I'll feed a config that already has a /LES/ mapping with a stale TargetUrl and a BusResponseTimeoutSeconds of 60. The tool should skip the option menu, so "SELECT YOUR OPTION" must not appear. Only the TargetUrl should be corrected, and the 60 must survive.

Service lookup gets two decoys in one file. One is a WE.Agent whose exe lives outside the folder. The other is a service named "Agt" inside the folder. Neither should match, so the tool exits 1 with "Could not find WE.Agent running." and prints the folder, and the config stays byte-identical. For privileges, Run already accepts a command prefix. I'll use setpriv to drop to uid/gid 65534 and expect exit 1 with "Please run as Administrator".

Config errors cover two cases. A ReverseProxy with no UrlMappings should report the missing path "/Configuration/Welfare/ReverseProxy/UrlMappings" and leave the service Running. A deleted Agent.config should go through the generic ":( An error occured" handler and include the "Could not find file" exception text naming Agent.config. Each test waits on a prompt string before sending a key. A wrong prompt therefore only costs the 20-second timeout rather than hanging, and the 30-second WaitForExit assertion still catches a tool that never exits.